Two board bugs need fixing. Jems sitting on tiles that are not real board locations stay on the board when positions are snapped, so they linger where they shouldn't be. When a jem is far from its target, the movement interpolation can overshoot and flicker past its destination instead of settling on it.

In the loop over boardSize that snaps each jem's BoardPhysicalPosition to its moveToPosition, every tile with a non-null JemAtLocation is treated the same, including tiles flagged NonLocation. A jem that ends up on a non-location tile stays referenced and keeps being drawn and updated. I want such jems queued on Owner.objectsToRemove and the tile's JemAtLocation cleared. Everything else keeps the existing snapping branch. Going through objectsToRemove rather than removing right away probably avoids changing the owner's collection while it is being iterated, but I still need to check how that list is processed.

In the jem update path, the lerp amount is JemSpeed multiplied by the distance to moveToPosition. It grows with distance and, past a certain range, exceeds 1, so Vector2.Lerp extrapolates beyond the target and the jem oscillates. Clamping the amount with MathHelper.Min to 1.0f keeps the speed-with-distance feel while snapping exactly at the limit. A test should pin that a far jem never lands past moveToPosition, and that a jem on a NonLocation tile is removed.